The resource slots in the UI flash the wrong resource, or none at all, when resources are gained or spent. The code assumes each slot's position matches the resource type's enum value. Each resource should punch its own slot no matter how the slots are ordered or how many there are.

Both handlers loop over `x.resources` and compute `idx = (int)t.Type`. Then, if the index is within `uiSlots` and `t.Count > 0`, they call `PunchColor` on `uiSlots[idx]`. One handler passes the slot's `defaultColor` and the other passes `Color.red`. This only works if the slot array is laid out in enum order with no gaps. Each slot already carries an `rType`, so the array order is not really tied to the enum. Reordering the slots, or leaving a type out, therefore flashes the wrong slot.

I'll look up the index with `Array.FindIndex(uiSlots, s => s.rType == t.Type)` in both handlers. `FindIndex` returns -1 when no slot matches, so the existing `idx > -1` guard already skips resource types that have no slot. The upper bound check becomes redundant but harmless. If two slots share a type, only the first is punched. I should check that every slot's `rType` is actually set, probably in the inspector or prefab. A test should put slots in an order that differs from the enum and check that the matching slot is punched.